The web-facing layer and parts of user management have almost no test coverage. There are no checks on how client addresses are read behind proxies, whether secure pages send visitors without a log-in or the right role to the log-in page, how session favourites and user product lists behave, what a successful iPad log-in returns, or whether registration mails go out. Those mails also depend on email templates that probably cannot be found on hosts whose path separator is not a backslash. I want these behaviours pinned by tests, and I want the templates to load on any host.

Today the user tests cover log-in errors, validateUser, and only the failing branch of IpadUserAuthenticate, where status is "1". Nothing exercises WebManager's request-bound code: GetExternalIPAddress, IsAccessedFromPublicInternet, the secure page base, GetCurrentUserFavourites, or GetUserProducts. The success branch of the iPad log-in, the mail sent when a submission is accepted, NewUserRegistrationResponse, and the way the nurse form report depends on live trust access are untested too.

To test the request-bound code I want real HttpContext objects, not mocks. A small SimpleWorkerRequest subclass can return a chosen remote address and a set of unknown headers, which is how X-Forwarded-For and X-Cluster-Client-Ip reach HttpRequest. The assertions fix what the code does now. With no proxy header, 10.0.0.1 is returned and is not treated as public. With "127.0.0.2, 10.1.1.1" forwarded, the first entry is returned and the request counts as public. A cluster header of 10.2.2.2 is returned and also counts as public. For secure pages, I subclass SiteSecurePageBase, fill RolesAllowed, run ProcessRequest against the fresh context that TestHost.NewContext gives, and read Response.RedirectLocation. An empty role list should let any logged-in user through. A wrong role or no log-in should redirect to "/Access/Login.aspx" with a 302. Cache-Control should be "no-cache", and SetMenu should still run in every case.

For the data-backed tests I reuse helpers that already exist instead of copying them. TrustTests.Sql, AdminTests.MailWith and NurseFormOrderTests.NewForm become internal static; NewForm was an instance method before. A local NewProduct inserts product rows, with a flag that controls IsCytebexProduct. The favourites test has to show that favourites are null before log-in, split by product type, and kept in the session until RefreshCurrentUserFavourites is called. The products test covers several cases: products marked UNAVAILABLE for the trust are dropped, other makers' feeds are dropped only when IsRestrictCytebexFeedsOnly is set, an empty trust throws with "trust is null or empty", and the result is null after log-out.

The mail checks show a real fault. ConfigurationHelper builds template paths as AppSettingConfigurationFolderPath plus @"TemplateEmail\X.htm". On a host where backslash is not a separator, that file name probably never exists, so File.Exists fails, the body stays null, and the mail has no template text. A forward slash works on Windows and elsewhere, so I switch every template path to it. I also update the comment so it says "path separator" rather than backslash, and keep its warning that the folder setting must end with one.

For new user requests, I loop over two fresh tags. The second pass then checks that a repeat submission is stored and mailed as well, since the template body is cached after the first read. For each request, the stored FirstName should decrypt through DataProviderBase.DecryptUserData. The mail should be addressed to AppSettingNewUserRegistrationEmail and contain "New User Registration request submission". When a submission is accepted, the mail to the user's IndividualEmailAddress should contain "Cytebex eRegistration User Registration".

The nurse form report test gives two users access to one trust and has each save, notify and acknowledge a form. The trust report should first show both forms. After the second user's trust access is deleted, only the first user's form should remain. By ByAccessUserId, the remaining user should still reach both forms, and the removed user none. The iPad success case should return status "0", the user's id and first name, an AppInactivityTimeout of "15", and both change-log fields filled.